In the LS2100 component wizard, picking a product type in the type combo does nothing to the rest of the form. The version list, the descriptor's versions and the device's subtype all stay tied to whichever product type came first. A user who picks another type, for example "LS2100 Std" when "LS2100 basic" is shown, still gets the first type's versions and subtype. The wizard should use whichever type is selected for its version list, its default version and the new device's subtype.

Today the wizard's constructor walks Descriptor.ProductTypesInfo and uses only the first entry. That entry fills comboBoxVersion, sets the descriptor's versions and sets ProductSubType. Its own comment admits that choosing another type changes none of these, and nothing is subscribed to comboBoxType's selection change. Because comboBoxType is Sorted, the entry that is displayed can differ from the one that supplied the data, so the created device can get the wrong subtype and version. I am keeping the constructor's first-type initialisation as the starting state and adding a SelectedIndexChanged handler on comboBoxType. The handler finds the IProductTypeInfo whose ProductDescription matches the selected item. It refills comboBoxVersion from that type's Versions and selects the last entry as the newest. It calls Descriptor.SetVersions and sets ProductSubType to the folder name of ProductDirectory. This keeps one source of truth per type and leaves the constructor loop's structure alone. I also update the constructor comment.

A test needs two product types, with the second one sorting first in the combo. I create a temporary "basic" folder next to "Std" with a V03.00.000 template and delete it afterwards. The test checks that the shown type "LS2100 basic" displays V03.00.000. After switching to "LS2100 Std", the version list should be exactly V01.00.000 and V02.00.000. Finishing with a name should give ProductSubType "Std" and ProductVersion "V02.00.000". The version list needs an ordering check, which means a System.Linq import for Cast.